Reward videos, the offer wall and the purchase hooks are reached through a plain manager object that is not a scene component and does not survive park reloads. Callers such as the shop should reach one live reward-video component that keeps working when a park reopens and Tapjoy is already connected.

Today ShopButton calls RewardVideosManager.Instance.ShowOfferWall() when opening the offer wall. On a Tickets category click it calls ShowInAppPurchaseCancelHook() on the same object. RewardVideosBehaviour already holds the Tapjoy placement logic and the completion callbacks, so the manager is probably a thin layer in front of it. I want callers to go straight to the MonoBehaviour. I am giving RewardVideosBehaviour a static Instance that finds an existing component or creates a GameObject for one. I am also giving it an Initialize that marks it DontDestroyOnLoad and re-runs HandleConnectSuccess when Tapjoy.IsConnected, so a reopened park requests its placements again.

In this file the change is only the receiver of the two calls. The analytics events around them stay the same. Other callers move at the same time: the store close hook, the free marketing campaign, ParkManager's init, DailyReward, and MarketingCampaignsManager. The last two now use the OnDailyVideoCompleted and OnMarketingVideoCompleted fields instead of the old event names. A test should reload a park and check that a single instance persists and that the offer wall still opens.